The checksum routine that fills the last two bytes of each outgoing frame calls its running value an LRC, and so do its comments. The algorithm is really a 16-bit CRC, and the trailing comment already calls it one. The misleading name confuses anyone checking the frame format against the protocol. Make the naming match what is computed, with no change in behaviour.

The method seeds a 16-bit register with 65535 and walks the frame from index 2 to Length - 3. For each byte it XORs the byte into the high half and then shifts out eight bits. Whenever the top bit is set it folds in polynomial 4129 (0x1021). That is a CRC-16 in the CCITT style, not a longitudinal redundancy check, which would be a plain sum or XOR of the bytes. The result is written low byte first into the last two positions, and the comment there already says "CRC". So the only problem is that the variable `lrc` and the two comments above the loop name the wrong thing.

I'll rename `lrc` to `crc` and correct those comments. The seed, polynomial, loop bounds, shift logic and byte order all stay as they are, so every frame comes out byte-for-byte identical. I'm not reworking it into a table-driven CRC or pulling the polynomial into a named constant, because that would widen a naming fix into a behavioural risk. A regression test should pin a known frame's last two bytes before and after the rename. Other references to "LRC" elsewhere in the project probably deserve a look too.